When the asset bundle server answers with an error, the lobby and stage download code does not handle it. A 404 on a bundle can still be saved to disk as if it were the bundle, and the installed version may be updated with it. If the version list can't be fetched, the lists already known are wiped or exceptions are thrown. Asking for file sizes twice also fails. I want a failed download to leave the installed bundles and versions exactly as they were and show the no-connection pop-up. An unreadable list should keep the last one without throwing. This protects players from corrupted installs.

Right now the version-list coroutine in InsDonDestroy logs "Error URL invalid" when the request fails. It then carries on and splits whatever text came back; the comment there even says so. The StageManager copy is worse: it clears BundleNameList and ServerBundleDictionary before it sends the request, so any failure empties them. The file-size routine calls ServerFileSizeDic.Add for each of the five names, so a second call throws on the first key. The HEAD requests in StageManager and UISetControl pass GetResponseHeader("Content-Length") straight to int.Parse, which throws when the header is missing. In both download coroutines, nothing checks the request's error before the FileStream with FileMode.Create opens the bundle file. An error answer is therefore treated as the bundle.

The shared cause is that every network step assumes success. In each place that reads AssetbundleVersionsText.txt, I'll check request.error right after the yield, log the existing message and stop. The lists only get cleared once there is text to parse. I'm choosing an early yield break over parsing defensively, because a failed read tells us nothing, and keeping the previous list is the only sensible state. I'll also split with RemoveEmptyEntries, since a trailing comma in the list would otherwise give an empty entry that fails the "name/version" split.

For the sizes, I'll assign through the indexer instead of Add, so a refresh just overwrites. Each HEAD stops on error rather than parsing a missing header. In the per-scene pop-ups, I'll fall back to "0" for a missing Content-Length, so the pop-up still opens. The real failure then surfaces at the download step. There, in StageManager and UISetControl, after the progress loop, an error will log "Assetbundle download failed", remove the download button's listeners, reset the size text, hide the download pop-up and show NoInternetConnection. The file, the version map and the save all stay as they were. The InsDonDestroy single-bundle download probably needs the same guard. Its "download failed" log is what the test waits for, so I still need to look at that path.

There are some edge cases. A stale installed file that is longer than the new one must be truncated, not partly overwritten; FileMode.Create should already do that, and the test should prove it. Only some of the five HEAD requests might succeed, which leaves ServerFileSizeDic partly refreshed. That is acceptable, since the dictionary is shared by reference with InsNonGameData and nothing is removed. A refused connection has to behave like a 404 in every entry point: the version check, openNeedUpdateset, and both openDownloadNewSceneSet paths.

The test, B3, pins this behaviour down. It serves five bundles and installs scenetoyland v1 at 10 bytes and scenecave v1 at 2000 bytes. It checks that the list fills and that two size refreshes work. After a scenecave download, the file is 1000 bytes at version 1. With the pop-ups open, it deletes the server files, then presses the scene, data and stage-7 pop-ups. Each must close its own pop-up and show the offline one. After another failed scenecave download, it asserts that the versions are still 1 and 1 with only two entries. The files must be 10 and 1000 bytes, the folder must hold two files, and checkFirstGame must still hold.

For the unreadable list, I'll bind a loopback socket without listening and point TargetServerURI at its port. The port is then certainly closed for as long as I hold it. All four entry points run, and I'll wait until at least four lines mention the invalid URL or start with "Exception". Then I'll assert that BundleNameList is still scenespace and scenefood and that no line starts with "Exception". The test needs System.Net and System.Net.Sockets for this.